The action-description and parameter helper code is hard to read and review. Several checks compare a parsed parameter against bare numbers (0 for an absolute mouse move, 0 for a millisecond pause, 2 for a drawn mouse path), so a reader must already know what each number means. The small extension helpers use one-letter parameter names like `b`, `a`, `ca` and `u`, and a generic `T0`. One view-model local is misleadingly called `screenshot`. I want these spots to say what they mean, with no change in behaviour, summary text or editor routing.

Today the summary builder in ActionDefinitions appends the "in" translation suffix only when `moveType == 0`. For a pause it appends the millisecond count only when `pauses == 0`. In the item view model, the point-count display and the editor switch both test the mouse-move parameter at index 2 against the literal 2. Each number is really a position in an enum whose label is produced by `EnumLabel<T>`. So the meaning is already in the code base, but these comparisons hide it. The nearby comments ("applies only to move type 0", "kind-2 moves") carry the whole explanation. I plan to compare against the named enum members, cast to int: `MouseMoveType.Absolute`, `PauseType.Milliseconds` and `MouseMoveType.Path`. The condition then documents itself.

One subtlety needs care. `EnumLabel<TEnum>(int)` picks the field by declared position through reflection, not by numeric value. A cast like `(int)MouseMoveType.Path` gives the numeric value. The two agree only when the enum members keep default, gap-free values in declaration order. That is probably true for these enums, but I need to check each declaration before I rely on it. If one carries explicit values, the cast would quietly change which branch runs. The doc comment on `EnumLabel` already warns that gaps or reordering break labels, so the same constraint now covers these comparisons too.

The rest is renaming. `ParseInt(this string b)` becomes `text`, and its `iV` becomes `value`. `HasParameter`, `GetParameterOrNull` and `GetIntParameter` take `parameters` and `index` instead of `b` and `a`. The generic `T0` becomes `TEnum` in every `EnumLabel` overload. `ApplyDefaultParameters` takes `actions` and iterates `action` instead of `ca` and `u`. The `EnumLabel` doc comment says "the enum's b-th declared field" and "a negative or too-large b", so it has to follow the rename or it will point at a name that no longer exists. These are methods called positionally, so the renames should not break callers. Any call site using named arguments would still need a look, though.

In the view model, the `out int screenshot` local is plainly wrong for a move type, so it becomes `moveType`. The date/time block declares `const int i = 1` only to write `this[i]`. The surrounding comment already says index 1 is seeded, so indexing with 1 directly is clearer than the indirection. The editor switch keeps its ordering. The `MouseMove when ... == Path` case must stay ahead of the plain MouseMove case, as its comment says.

I am deliberately not touching behaviour I would otherwise question. `ParseInt` still returns 0 for "12a" and for null. `HasParameter` still treats whitespace as absent and returns false past the end. `ApplyDefaultParameters` still stores the caller's arrays by reference, and the last duplicate still wins. Those are documented contracts, and this work is about naming only.

A test should pin the unchanged outputs. A mouse move of type 0 with a non-blank p[3] still gets the "_In" suffix, and any other type does not. A pause of type 0 still appends the count and "_Ms", and other pause types do not. A move of type 2 with a non-empty point list still reports its point count and opens the path editor. Simple checks on `ParseInt`, `HasParameter` past the end and `GetIntParameter` on a blank entry guard the renamed helpers.